Parameter constructors that read values with the generic ToObject<T> still cast the result back to T, as in ImpinjEnableGpsCoordinatesParameter. That cast is redundant noise repeated across many parameter classes. The wanted outcome is cleaner, consistent decoding code with no change in behaviour.

In the ImpinjEnableGpsCoordinatesParameter constructor, GpsCoordinatesMode is read by calling ToObject<ImpinjGpsCoordinatesModeEnum>(ref Cursor). The call is then wrapped in an explicit cast to the same enum. The casts are probably leftovers from a time when ToObject returned object. The generic method now appears to return T, so the casts add nothing. Dropping the cast leaves the value and the cursor advance as they are. The read order stays aligned with GetParameterValue. I'm removing the casts rather than adding a non-generic overload, because the generic signature already carries the type.

The same pattern appears in the sibling Impinj enable parameters and in the ushort and short reads elsewhere. I'm cleaning those up in the same pass. In ImpinjFixedFrequencyListParameter I'm also renaming cnt to channelCount. Because the result is the same, existing round-trip decode tests should be enough: they should still decode the same mode value, with the cursor in the same place afterwards.